The Play Games manager has two problems. Registering a listener with it does nothing, so screens never learn whether a sign-in attempt succeeded or failed. Signing out also leaves the stored auto-login preference switched on, so the main menu signs the player straight back in. Listeners should be told the result of every completed sign-in attempt, and an explicit sign-out should stay signed out.

Right now `AddListener` and `RemoveListener` have empty bodies. The authentication callback in `SignIn` records "autologin" in PlayerPrefs, saves, and clears `_waitingLogin`, but it notifies no one. I'll keep a list of `PlayGamesManagerListener` on the manager. Add and remove go through that list. At the end of the callback, once `_waitingLogin` is false, I'll call `OnSignIn(success)` on each listener. I iterate over a copy (`ToArray`) so a listener can remove itself during the callback without breaking the loop. Firing after the flag is cleared means a listener that checks `IsWaitingLogin` or starts another sign-in sees a settled state.

`SignOut` is a separate bug. It writes "autologin" as 1, the same as a successful sign-in, which probably explains why the main menu logs back in. It should write 0.

Tests should cover several things:
- A refused sign-in followed by a successful one delivers false, then true, to the listener.
- Once the listener is removed, it receives nothing more.
- After sign-out, "autologin" reads 0.
- Reopening the main menu after sign-out leaves the user unauthenticated.